Under Mono, running two copies of NOEMI_ent installed in different folders does not work. The second copy sees the first one's listener and sends its file there, then quits. The second copy should only hand its file over to a running instance from the same folder. A copy from any other folder should start and run on its own.

Today connecterCopie tries to connect to a client pipe with the fixed name "NOEMI_ent" and waits up to 300 ms. ecouterCopies runs a server loop on that same fixed name. Every installed copy on the machine therefore meets at one pipe. When a copy from another folder launches, it connects, hands its file to whichever instance is already listening and exits, so it never opens its own window. The fix is to make the pipe name depend on the program's install folder. I use the directory of typeof(Program).Assembly.Location and hash it with MD5 into a hex string, because a raw path has separators and a length that may not be valid in a pipe name. I compute it once in a static field and use it in both the client and the server, so the two sides always agree.

A test should copy the built folder somewhere else and start ecouterCopies in the test process. It should then launch the copy under mono with a file argument and check that the copy is still running after the wait instead of exiting.